The two noise and vibration (GurultuTitresim) listing methods no longer build. Each starts from a query ordered by descending Id, optionally filtered by Uid, and then narrows it by TesisId and other request fields. Both should compile again and keep returning the same filtered, newest-first results, so these listings work alongside the related data-access fixes elsewhere.

In both methods `entity` is declared with `var`. It is set from `_gurultuTitresimRepository.SelectAll(...)` followed by `OrderByDescending(x => x.Id)`, so its inferred type is `IOrderedQueryable<GurultuTitresim>`. After `if (request.TesisId != 0)` the code probably narrows the query by reassigning `entity` with `Where`, which returns a plain `IQueryable<GurultuTitresim>`. That value cannot be assigned back to an ordered-queryable variable, and this is most likely what breaks the build.

My fix is to declare `entity` as `IQueryable<GurultuTitresim>` in both places and leave the right-hand side alone. The Uid ternary and the descending-Id ordering stay exactly as they are, and the later filters can keep reassigning the same variable. I could instead push each filter into a new local, or apply the ordering after all the filters. Both would mean restructuring two fairly long methods just to fix a typing problem. Because `Where` keeps the ordering already in the expression, the results should not change. A test should check that with TesisId set and not set, and with a valid Uid and an empty one, the returned rows are the expected ones and still ordered newest first. Other services probably use the same `var ... OrderByDescending` then reassign pattern, so they still need a look.